When this Revit command (for example, drawing ditches) throws partway through, Revit is still told it succeeded, with no message. The user cannot tell that nothing was placed. The command should report failure to Revit together with the error's message.

Separately, the pipe family folder path is built without a separator between "arx10" and the version number, so it points at the wrong directory.

The Execute method's outer catch discards the exception. It runs a best-effort cleanup in a nested try whose own errors are swallowed, then returns Result.Succeeded. That is why a failure while placing looks like success to Revit and to any caller. I'll bind the exception in the outer catch, set the ref message parameter to its Message, and return Result.Failed. The cleanup stays as it is, and so does the swallowing of cleanup errors, because a failing cleanup should not hide the original error. I use the outer exception's message rather than anything from the cleanup. When Failed comes back, Revit shows the message and probably rolls back anything the command left open.

While I'm in this method I'll also fix SetStrUsePipeFamilyPath. It concatenates "\\Familys\\arx10" directly with versionNumber, so it yields "arx102020"-style folders. Inserting the backslash makes it match the versioned layout that SetStrUseFamilyPath already uses.

A test should drive a command into a failure mid-placement. Picking a form option that requests an unknown family name is one way. It should then assert Result.Failed, a non-empty message, and that no FamilyInstance ends up in the document.